Category pages have no real module behind them. Nothing on the site shows a category's detail (its image and description), its related categories or its quick links. Nothing builds the breadcrumb trail for the category named in the query (catid/pcatid) either, so the Breadcrumb module on such a page cannot show the trunk and category the visitor came through. The header tests only get that trail by planting a throwaway control. Category pages should show their detail, related categories and quick links, and the breadcrumb should come from the real category detail module.

The sp4 header test checks the whole header pane on one page: breadcrumb, host, title, sign-in links, navigation menu, search URL and sub-homes menu. For the breadcrumb part it writes a temporary sp4fake.ascx. That control inherits ModuleBase, implements IBreadcrumbProvider, and builds its trail with BreadcrumbManager.PopulateBreadcrumbItemsUsingQueryString. The test then registers it as a ModuleDefinition named Sp4Fake in ContentPane. Everything else runs inside a try/finally so the file is removed afterwards. The test is honest about why: no module in the build provides the breadcrumb from the query.

That gap is the real need. The Breadcrumb module depends on some module on the page acting as the IBreadcrumbProvider, and for category pages that should be the category detail module. So I am building CategoryDetail, RelatedCategories and CategoryQuickLinks under the CategoryModules folder. CategoryDetail implements the provider from the query string, in the same way the fake control did. I could keep the fake and test the new module only in its own file, but then the header test would keep checking a path production never takes. The fake would also drift from the real behaviour. Once CategoryDetail exists, the fake goes.

I am also reordering the header test. The title, sign-in, navigation, search and sub-homes assertions do not depend on any breadcrumb provider, so they run first on the bare header page, and the signed-in browser checks follow. Only after that does the test add CategoryDetail to ContentPane and fetch the anonymous page again with shid. That last fetch checks the full trail: Parts Home, Cells Sp4, Section Sp4, Header Sp4, Trunk Sp4 linked to its fixed URL, and Child Sp4 as plain text. The order keeps the other assertions from being affected by whatever else CategoryDetail renders, and the try/finally and the file cleanup are no longer needed. The header test's AddModule helper now needs a pane and a folder, so I need to check it accepts them, since the header modules probably rely on defaults.

The modules need data the category service lacks today. GetCategoriesByCategoryIds takes a comma list, returns only enabled categories, and keeps the order of the list. Ids that are missing or disabled are dropped, and blank entries from stray commas are skipped rather than failing to parse. GetChildCategoriesByCategoryId returns up to a count of enabled direct subcategories ordered by name, then id. GetRandomChildCategoriesByCategoryId returns up to a count of enabled direct subcategories in random order. A small CategoryDescriptionDisplaySetting enum (Image = 1, Description = 2) lets the CategoryDescriptionDisplaySettings setting list the parts to show, in order.

Edge cases to watch: a truncate length shorter than the description, a missing description, a category with no quick-link parameter, and a category with no enabled children. The breadcrumb must also still work when pcatid names a trunk that has a fixed URL.

A new CategoryModulesTests file should pin down the basics on one category page. It sets up a trunk with a fixed URL, a category with a description and two children inserted out of name order, and a quick-links parameter. It places Breadcrumb, CategoryDetail with settings "2" and a truncate length of 15, RelatedCategories and CategoryQuickLinks on the page. It should assert that the description is cut to its first fifteen characters, that the trail links the trunk and ends with the category unlinked, and that the related categories and the quick link are rendered. The header test then only needs to prove that the real module feeds the header's breadcrumb.